The main menu's links are built in code when the window is constructed, so the Windows Forms designer shows an empty panel where they should be. Nobody can see, reorder or restyle them there. They also use the default link look: blue, always underlined, and a different colour once visited. The window's fonts are Segoe UI, which does not match the rest of the client. The main window should list the same eleven entries, in the same order and with the same texts and actions. The links should share one consistent colour scheme and hover behaviour, and the window should use the client's usual font.

At the moment the constructor calls InitializeComponent and then calls AddLink eleven times. Each call creates a LinkLabel with AutoSize and a 3,6,3,6 margin, wires LinkClicked to a lambda, and drops it into flowLinks. The "Meine Dienstzeiten" entry points at a private OpenAvailability method, which fetches the driver record through ServerDialog and opens the Availability default instance. None of this happens inside InitializeComponent, so the designer never sees these links. Every link also gets stock LinkLabel colours and underlining, which is the visible mismatch.

The cause is structural, so I want each link to be a named field created and configured in InitializeComponent. Each one gets its own LinkClicked handler method. I could keep AddLink and just pass colour settings into it, which is shorter. But that still leaves the designer blind to the links, and per-link styling would keep living outside the designer. Eleven explicit fields is verbose, but it is the form the designer reads and writes. I'll give them names that match their targets: linkProtocol, linkWorkshop, and so on through linkDriverShiftPlan.

Each handler body stays exactly what the lambda did. Protocol, WorkshopForm, Garage, VehicleImages, Accounts and DriverShiftPlan are new instances opened with ShowDialog. WorkshopEdit is opened with CurrentMode set to Create. HolidayRequestSend gets DriverID set to ActiveUserID when IsDriver is true, otherwise an empty string. ShiftPlans still goes through My.MyProject.Forms. OpenAvailability becomes linkAvailability_LinkClicked with the same body, so its comment about the Availability default instance still holds. The links are added to flowLinks in the old order, since the FlowLayoutPanel is TopDown and order is what users see. Each keeps the 3,6,3,6 margin.

For styling, every link and linkLogin gets LinkColor and VisitedLinkColor of RGB 0,119,115, ActiveLinkColor DarkOrange, and LinkBehavior HoverUnderline. Setting the visited colour equal to the normal colour means entries don't change colour after use, which matters on a menu people click repeatedly. The fonts move to Microsoft Sans Serif: 9pt for the form, 12pt for lblHead, 9pt bold for lblName. The form gets BackColor White and AutoScaleMode None. Without None, changing the form font could rescale the fixed positions of panLogin, panMain and flowLinks. The locations and sizes already set for those panels and the login controls stay as they are. While I'm in InitializeComponent I'll reorder property assignments into designer style, with the Name set alongside the other properties and per-control comment blocks. I'll also swap AddRange for individual Controls.Add calls.

In Form1_Load, the foreach over a temporary Control array that sets ForeColor becomes four direct assignments to lblHead, lblUser, lblPassword and lblName. The behaviour is the same but plainer. lblVehicle and lblShift keep B_ColorLightText, and txtUsername.Select() stays last. The old `AcceptButton = null` line goes; null is the default anyway. One thing still needs a look: whether anything elsewhere relied on flowLinks being filled at runtime, for example code that hides entries by role. It would now find the links already present at construction, which should be fine, but I'll search for references to flowLinks.Controls.

A check should confirm that after construction flowLinks contains eleven LinkLabels. Their texts should be, in order, Betriebs-Protokoll, Workshop, Workshop-Eintrag hinzufügen, Meine Dienstzeiten, Urlaubsantrag, Passwort ändern, Werkstatt, Vorschaubilder, Mitarbeiter verwalten, Dienstpläne, Mein Dienstplan. Each should carry the shared colours and hover behaviour. Clicking each one should open the same dialog as before, including the Create mode for the workshop entry and the driver-dependent DriverID for the holiday request. Finally, the form should open in the designer and show all the links.